The level builder and the portion-end trigger use cryptic or misleading local names. The instantiated LevelPortion is called `po` in both build loops and `aux` in the end-marker handler. The checkpoint-selection code holds the x coordinate of the level's midpoint in a variable named `distanceToCenter`, which reads like a distance, and a comment has to warn readers about it. I'd like these locals to say what they hold, so the code can be read without that kind of warning. Behaviour must stay exactly the same: how portions are built and positioned, which checkpoint is chosen, and how end markers disable portions.

Both loops that build the level work the same way. For each non-null prefab in levelPortionPrefabsList, they instantiate it under this.transform into a local called `po`. They initialise it either at Vector3.zero (the first portion) or relative to the previous entry in levelPortionsInSceneList. Then they record its localPosition in originalPositions, append it to the list, and increment nbLevelPortions. One difference between the two loops is that the first passes levelPortionPrefabsList.Count as an extra argument to InitLevelPortion. In the trigger handler, when the other collider is on the PORTION_END_POSITION layer, the code looks up the parent LevelPortion as `aux` and deactivates its game object.

Nothing here is broken. The problem is readability. `po` and `aux` say nothing. `distanceToCenter` is the worst of them, because its name claims the opposite of what it holds. It is the start x of the first portion plus half the span to the end x of the last portion, which is a position, not a distance. The existing comment says so ("Despite its name…"). That is a sign the variable should be renamed, not explained. The real distances are `cdistance`, the absolute difference from that midpoint for each checkpoint, and `distance`, the best value so far.

I'll rename the midpoint to `centerX`, drop the apology from the comment, and keep a short note that it is the midpoint x and that the closest checkpoint wins. The loop locals become `portion` in both build loops and in the trigger handler, so the same concept has the same name across files. I considered also merging the two near-identical build loops or pulling the midpoint calculation into a helper. I'm leaving both alone. The loops differ in their InitLevelPortion overloads and in what follows each one, such as the yielding note in the first. Merging them would be a behavioural refactor, which goes beyond a naming pass. I'm also leaving `distance`, `cdistance` and `bestIndex` as they are. They are accurate enough, and the existing comment about bestIndex staying 0 when there are no checkpoints still applies unchanged.

There are few edge cases, because every reference is renamed in the same scope. I need to make sure no other variable named `portion` is already in scope in these methods and that no remaining `po.` or `distanceToCenter` references are left over. The `if (portion)` check in the trigger keeps Unity's implicit null/destroyed check, so its semantics don't change. These are all locals, so nothing outside the methods depends on the names.

A test should pin down that behaviour is unchanged. After building a level, levelPortionsInSceneList and originalPositions should have the same count and positions as before. With several checkpoints, the one nearest in x to the level's midpoint should be chosen. When an object on the end-position layer enters the trigger, its parent LevelPortion should become inactive. The no-checkpoint case still throws and is outside the scope of this cleanup.